The market class has fallen out of step with the rest of the quotation library. The status enum now uses the names Closed and Cleared, and the connection helpers now take a timeout value type instead of a bare integer. The trade-status sync also decodes the server's status differently from the push handler. Beyond fixing those mismatches, markets need a way to apply a freshly fetched basic-info answer to their symbols: refresh the ones already held, create and register the new ones, and skip the rest. Combo markets need the same behaviour, so symbol lists can be brought current without restarting.

Today the market code requests exchange times through a helper with a plain 10000 timeout and the basic info with a plain 60000. Both helpers now expect a dedicated Timeout value. I wrap each literal in a Timeout so the waits stay exactly as they are and only the type changes. The status enum now names its members Closed and Cleared, and it gains Open and NotOpen after Cleared, so every comparison and case label using Close or Clear has to move to the new names. That covers the day-rollover close check, the same-day close check and the two cases in the push handler. The debug log for a market push now calls ToLogString on the package itself rather than on its message. The null checks on the package and its message stay as they are because the switch still reads Message.Code.

There is one real inconsistency rather than a rename. The trade-status query casts TradeStatus through byte before converting to MarketStatus, while the subscription push casts the same kind of field through char. Both paths feed the same Status and must agree. If the field carries character codes, a byte cast could truncate a value above 255 and yield a different enum value than the push path does. I switch the query path to the char cast so both paths decode the status identically. I still need to check what type TradeStatus actually has in the answer classes.

The missing piece is applying a basic-info answer to the symbol set. I add a protected method on the market that takes an MKTGetBasicInfoANS and walks its SymbolBasicInfoGroup. For each item it looks the symbol up by StkID. If a CNSymbol is found, the method updates it in place. Otherwise it asks CreateNewSymbol for a symbol from the item's stock type, trade type, exchange, id and name, updates it and adds it. I could instead clear the collection and rebuild it from the answer. But existing symbol objects are probably referenced by subscribers and quote handlers, and replacing them would silently detach those references. Updating in place keeps identity. The combo market gets a matching reload that does the same with ComboSymbol and UpdateComboBaseInfo, and that one also records the new static and dynamic versions.

On edge cases: a null answer or a null group returns without touching anything. CreateNewSymbol may return null for types this market does not handle, and those items are simply skipped rather than added. If GetSymbol finds an entry that is not a CNSymbol, the code treats it as missing and tries to create one. Whether Add then duplicates or replaces that entry is something I should check. This method leaves the version fields alone, so callers remain responsible for them. Other call sites also need updating, for example SubscribeAsync now takes an extra argument, which the signal subscription passes as null.

Tests should cover several things. An existing symbol is updated and not duplicated. A new id produces exactly one added symbol. An unsupported type adds nothing. A null answer or null group is harmless. A status value reaches the same MarketStatus through the query path and the push path, and Closed still triggers OnClose on both the rollover and same-day paths.